The shared physics helpers (raycast that ignores triggers, ray–sphere and sphere/box overlap tests, axis adjustment) are being consolidated under the Goe prefix, along with other shared types like the index selector, skill pool manager and status managers. The polygon fit-moving skill element still calls the old Briteren-prefixed physics class. It needs to use the renamed one, so the project builds consistently with the other skill elements and no stale references remain.

BriterenSkillPolygonFitMovingElement2 calls BriterenPhysics.RaycastNoTrigger in three places. The first is the straight-moving step, where the probe length is moveSpeed * Time.fixedDeltaTime so only a wall reached this frame switches movingMode to FitMoving. The second is the fit-moving advance over moveDist, where the hit normal is checked against moveDirection with a dot product. The third is the surface re-check, which starts from newpos offset by vec * 0.2f and casts along -vec for testDistance. In every case the behaviour is the same: the same origin, direction, out hitInfo, length and hitLayerMask. Only the owning class name moves to GoePhysics. The performer moving element, triangle rotation spawn element and area target element make the same move, so this file has to follow or it will reference a name that is going away.

I do not change any arguments, the layer mask handling or the hit logic. The class name BriterenSkillPolygonFitMovingElement2 and its base BriterenSkillBaseElement2 stay as they are for now. Other files in the sweep keep their own Briteren-prefixed class names too, so renaming the element classes is a separate step. I still need to confirm that GoePhysics.RaycastNoTrigger has the same signature and trigger-skipping semantics. The real check is that the project compiles with no remaining BriterenPhysics references. A behavioural test would pin down that a wall within one fixed step still switches to FitMoving and that surface fitting snaps newpos to hitInfo.point as before.